When a push notification opens an inspection that is not stored locally and the server does not have it either, the inspection screen still tries to open with nothing to show. Instead, the user should be told that the inspection of that order was not found, and the screen should close so they land back on the main screen.

Today `OnShow` looks up the inspection. If it is missing and `_Arg.InspectionRoNumber` is set, it runs `RefreshInspectionFromServerCommand`. After that it falls through to `base.OnShow()` and reads `_Arg.ServerNotification` whether or not anything was found. So an unknown order number leaves a screen with no inspection behind it. I check `FindInspection()` a second time, after the refresh. If it is still null, I show a dialog through `IDialogInterop` saying "The inspection of order N was not found." and return before `base.OnShow()`. Closing the view directly from inside `OnShow` is probably too early, so I queue `View?.Close(false)` with `RunOnUiThread` and let the screen finish showing first. The null check on `View` guards against it already being gone.

The Android test should pin this down. It pushes order 99999 and expects the main screen and the alert with that exact message. It taps OK, then pushes 10041 and expects the history inspection to open normally, which proves a failed push leaves nothing broken for the next one.